The pet title panel test only checks how the titles are laid out. It never checks what happens when the player taps unlock on a title whose cups and medals are not yet gathered. That refusal should be pinned down: the title stays locked and no diamonds are spent.

Right now the test opens UI_PetTitle and checks the grid. Entry 1 shows its btn_notGet button with Num reading "50", and entry 0 has btn_got but no btn_notGet. It then closes the title panel and the pet info panel. Nothing taps the locked entry's button, so a regression that unlocks a title without its requirements, or takes diamonds on a refused unlock, would go unnoticed. Two of the other tests in this batch also add checks on client-side totals, the arena count and the heartbeat gold.

I read playervo.diamond from GameProxy.m_PlayerInfo before the tap. Then I click grid/1/btn_notGet/btn_notGet, wait two seconds so any reply can arrive, and assert two things: the btn_notGet button is still there and the diamond count has not changed. The button staying is the only UI sign I check, not a toast, because toasts may vary. This assumes the test account lacks the cups and medals for title 1; that probably needs a look.